Store item tiles can only get their pricing, ownership and sale state from what each tile works out for itself from its option. The store list already computes these values, and tiles should accept them directly. Overlapping tiles also stack wrongly, so rollovers end up hidden behind neighbouring tiles. Earlier tiles should draw above later ones.

Today the thumbnail holds optionID, itemName, isComingSoon, isFree, isOwned, isOnSale and the canBuyWith flags. The list generator already knows the ID, name and costs for each option, so it should be able to push them straight into the tile. I'll add a setter that takes these values. Each canBuyWith flag is true only when its cost is above zero, and PC purchase also needs PlatformExtraInfo.AllowPcPurchasing(). The setter then refreshes the unselected frame colour from the owned status and sets controlsAreDirty so the controls redraw. The image still comes from loading the option in Start, so I leave that path alone.

For stacking, I'll set the tile's local z to -0.01 × depth. A higher depth then moves the tile and its rollovers nearer the camera, and the list can give earlier tiles higher depths. Tests should check that a zero or negative cost clears the matching flag, that PC purchase is refused when the platform disallows it, and that z scales with depth.